The DXF-to-CAD table and label export computes side lengths and label widths through several separate helpers, and each part of the export uses its own. Point-pair lengths in this table code should come from the same distance routine the other export paths use, and the number column should be sized by the same label-width helper they use. That way, widths, lengths and printed text agree everywhere.

This file measures each point pair twice. The sizing loop steps through listOfPoints two at a time. It calls PointsClass.getDistance, rounds the result to 2 decimals and uses the string length to size the length column. The drawing loop later computes the same length again with PointsClass.getDistance and rounds it only when it is formatted. The number column width comes from maxArithmosSimeiwnApolysis, and the comment says that column is at least 3 cells wide for the "Α/Α" header. The sibling export paths are moving their distance calls to GeometryMath.Distance, and one of them sizes its name column with maxArithmosXaraktirwnAA. This file is the odd one out, so a column width here could drift from the text that gets drawn.

I'll switch both distance calls to GeometryMath.Distance and leave the rounding and formatting untouched. That keeps the sizing loop and the drawing loop measuring exactly the same value. I'll also replace maxArithmosSimeiwnApolysis with maxArithmosXaraktirwnAA. Before I do, I need to confirm it returns the longest label length in characters for the same list type. Once nothing calls PointsClass.getDistance or maxArithmosSimeiwnApolysis, they may be removable, but that still needs a search across the project. A test should check that a 3-4-5 pair gives a length of 5. It should also check that the widest label and the widest rounded length set the column widths, and that the number column never drops below the 3-character header width.